The pipe server's access rules currently let any member of Users open new instances of the pipe, not only read and write on it. Only the server process should be able to create further instances, while ordinary users keep read/write access. The server must still be able to open its own extra instances once that right is withdrawn from Users. Separately, Stop can fail when it runs while a new stream is being created. It should reliably close every stream ever created.

CreateNamedPipeServerStream builds a PipeSecurity that gives Users read and write data, read and write attributes and extended attributes, read permissions, and CreateNewInstance. It gives full control to "CREATOR OWNER" and SYSTEM. I want to take CreateNewInstance away from Users. The catch is the server itself. It has to keep creating instances, up to the maximum given in the constructor call. The "CREATOR OWNER" entry probably does not resolve to the running account on the pipe object itself, so it may not cover this. Without an explicit grant, the next instance might fail with access denied. So I add a full-control rule for WindowsIdentity.GetCurrent().User, which needs the System.Security.Principal import. Keeping CreateNewInstance on Users would avoid that risk, but it is exactly the right I want to withdraw.

Every new stream goes into _serverPool, and Stop walks that list to close them all. Creation probably happens on a worker thread when a client connects. If Stop enumerates the list during an Add, the enumeration throws and some streams stay open. I guard both the Add and the whole loop in Stop with a lock on _serverPool. A stream created after Stop has finished would still be added and left open, so the caller side needs a look to make sure no creation can follow Stop.

Tests should cover four things. The server opens a second and later instance under a normal account. A different non-admin user can connect and exchange messages but cannot create an instance. Calling Stop while connections are arriving throws nothing. After Stop, every pooled stream is closed.